When a device recording is trimmed and its media file is replaced by a shorter one, the local presenter scene does not follow. Its media keeps the old duration, its cue points still cover the original length, and the match's recorded media size stays stale. A scene's media properties also cannot be set once a live recording's format becomes known. The scene should pick up the new length and size, and a view's thumbnail should be clearable so it can be regenerated.

The local scene's MediaProperties is read-only today. It returns FirstMedia's VideoProperties, or null when there is no media. So a live recording has no way to fill in its format once it is known. The section interface is moving to a settable MediaProperties, and the presenter interface is gaining a thumbnail reset and a duration update. The local scene has to implement all three. For the setter I write through to FirstMedia and raise MediaProperties only when the value really changes. A scene without media keeps none, so the setter does nothing there. The thumbnail reset is just SetThumbnail with a null image.

For the duration update I lean on PIHelper.SetMediaDuration. It matches tracks by LocalURL, whether that is given as a path or a file URI, so I don't duplicate that matching here. The web scene sets CueIn and CueOut explicitly. The local scene instead caches m_cueIn and m_cueOut, and I clear those caches so the cues are recomputed from the new media rather than pinned to guessed values. That relies on the CueIn and CueOut getters falling back to the media when the caches are empty, which I still need to verify. Unlike the web scene, locally nobody else tracks the size, so I adjust m_match.Match.OveralMediaSizeInBytes by sizeDelta when a match exists. I return early when DeviceTracks is null. A test should check that the matching track's duration updates, that the cues then span it, that the size shifts by the delta, and that the right change notifications fire.